The workspace store (the C WKSP tables and views behind PPRAccess) lives in a local SQLite file under the first install root. Clients on other machines therefore cannot share workspaces and documents. The store should instead sit on a PostgreSQL server. The connection comes from the PPRAccess settings Host, Port, Database, User and Password, and the tables live in a schema named by PPRAccess.Schema, which defaults to public. Creating tables and views must keep working against that server, and so must queries, updates, document content and sizes, and NULL path matching. The tests should each run in a throwaway schema.

Today dbConnect reads PPRAccess.Database as a file name and joins it to the first root of CATInstallPath. It builds a SQLite connection string from that path. Each open() creates the directory and opens a SqliteConnection, turning DbException, IOException and UnauthorizedAccessException into java.sql.SQLException. The DDL uses BLOB for DCONTENT and CREATE VIEW IF NOT EXISTS. Parameters replace each ? with @pN and go in through AddWithValue, with sbyte[] cast to byte[]. A file database cannot be shared between hosts, so the backend has to become a server.

I'll switch to Npgsql and build the connection from the settings: Host, Port (read with getInt), Database, User and Password. The Password default is null. I'll quote the Schema setting as an identifier by doubling any embedded quote, keep it in a field, and pass it as SearchPath. That way the unqualified table names in every query resolve inside it, and no SQL string has to change. The other way is to prefix every table name with the schema. That touches every statement across the access classes, and it would also miss the views' own references. With no file, open() only needs to catch DbException. The directory creation goes away, and I can construct the connection outside the try block.

Most of the DDL carries over. BLOB becomes BYTEA. PostgreSQL has no CREATE VIEW IF NOT EXISTS, so the views use CREATE OR REPLACE VIEW, which is idempotent as long as the column lists stay the same. createTableWS should first run CREATE SCHEMA IF NOT EXISTS on the quoted schema, because a fresh schema does not exist yet. Since search_path already names it, the tables created afterwards land there.

Typing is the subtle part. SQLite took any value into any column. Npgsql sends a C# string as text, and PostgreSQL rejects text bound to the INTEGER column DSIZE. I'll send string parameters as NpgsqlDbType.Unknown, so the server infers the type from context. Other values keep the old path, including null as DBNull and the sbyte[] cast. PostgreSQL also folds unquoted identifiers to lower case, so reader column names come back lower case. The Equivalence lookup already upper-cases them. The fallback key for unmapped columns must upper-case too, or callers that read raw column names would get nulls. Elsewhere, deleteDoc uses "DPATH IS ?", which is a SQLite idiom that PostgreSQL does not accept with a parameter. It becomes IS NOT DISTINCT FROM so a null URL still matches. Other SQLite-specific SQL in the access classes probably exists and still needs a look.

Isolation in the tests changes as well. Each test used to get its own .db file. Now each test should get a unique schema on the server named in the shipped settings. The shipped PPRAccess.properties is copied with Implementation and Schema appended, since the later line wins. Schemas are recorded and dropped with CASCADE in Dispose, which runs through a plain dbConnect. The test where both implementations share rows reuses the first schema rather than a shared file name.

Tests should pin down several things. Tables and views can be created twice without error. A workspace created through JDBC is visible through the Oracle implementation in the same schema. Document size round-trips into the INTEGER column from a string value. Content bytes survive BYTEA. Deleting a document with a null path removes it. Unmapped columns come back keyed in upper case. A wrong host surfaces as SQLException from the check method rather than some other exception type.